Saving notes while a Scripture index is open does nothing useful. The notes-saving routine picks a notes table for each known index, such as the Coll-Education and Coll-Theta collections, but Scripture has no branch. Scripture documents need their notes saved the same way the other collections' notes are.

The save routine walks an if/else chain on Globals.IndexName, picks an UPDATE statement for the matching notes table, and then builds an OleDbCommand. That command binds strNotes to the single Notes placeholder and runs it. Existing branches add Globals.docId to the query text by string concatenation. No branch matches "Scripture", so theQry keeps whatever value it had before the chain, probably empty, and the command cannot update ScripNotes. I add a Scripture branch that targets ScripNotes. Here I bind Doc_ID as a second positional parameter rather than concatenating it. The Doc_ID parameter must be added only for Scripture, because the other queries have one placeholder. OleDb binds by position, so Notes has to be added first.

The main risk is the order of the chain. An index name containing both "Scripture" and one of the earlier substrings would match the earlier branch first, and then gain an extra parameter. The other changed files probably add the ScripNotes table or the load side, and that still needs checking. A test should save notes under a Scripture index and read them back for the same Doc_ID, and also confirm that a Coll-Theta save still works.